Nothing checks today that buying a potted plant from the catalogue works end to end. A player who opens the inventory, goes to the catalogue's Plants category and buys aloe in a pot should pay in gems and get the item in their inventory. That purchase path needs test coverage.

The remaining-job tests already cover other item flows, such as a shell that pays out gems and leaves the inventory. The catalogue purchase path has no test. The test scene built in StartScene has no catalogue content and no catalogue badge or tab button prefab parts, so the CatalogueTab would probably fail when it tries to build its Plants buttons and badges. I set up the scene side in a separate Catalogue helper. It adds a "Plants" category of plant decorations to the StoreManager's catalogue, fills in the badge and tab-button children the UI code reaches for, and sets catalogueTabButtonPrefab.

The test drives the real UI rather than calling store methods directly. It opens the inventory through the InGameMenu, selects the catalogue tab, and picks the button whose Category ID is "Plants". The Find has to skip buttons with a null Category. It then runs the host a few frames so the badges get built, and calls HandleItemPurchase on the ALOE_IN_POT badge. The test should pin two things: gems drop by exactly 4, and an item with that ID lands in the ItemSystem inventory.